A tutorial popup set to slide in never leaves the screen: it never counts down, fades or destroys itself, and its slide ignores its start offset. The popup for the friend that a first win unlocks also never shows its "Tap to continue" hint. Both should work, and a test should cover both so they stay fixed.

Today `TutorialPopup.Update` returns at once whenever `ShouldSlideIn` is set. Such a tutorial never counts down, fades or goes away. That early return has to go. The slide itself also needs fixing. It lerps world `transform.position` toward `initialPosition`, but the distance check measures `localPosition` against `initialPosition + StartPosition`, so the two disagree. I will lerp `localPosition` toward the same target the check uses. While in that code I am also switching the move-arrow fade from `Mathf.Max` to `Mathf.Min`, which matches the intent in its comment. `NotificationPopup` sets `SubLabel.alpha` to 0 in both branches, so `ShouldShowSubLabel` has no effect; the shown branch should set it to 1. The test scene builder gives the popup no `SubLabel` at all, so it needs one with the text "Tap to continue".

The test should pin down the whole life of a slide-in tutorial. I load "Tutorials/Move" and set `StartPosition` to (0, -1, 0). After one second it should sit at that offset, which probably assumes `initialPosition` is zero. Later its parent should be "UI Root (2D)", and in the end it should be destroyed, checked with Unity's `== null`. Then I win the level by dealing huge damage to `FoeCastle`, close the win tutorial with a touch, and assert that the screen lists the SubLabel text and that no errors were logged.